The app's light-blue brand colour (RGB 57, 151, 198) is typed out as raw numbers in many places: top bars, headers, labels, buttons and grids. Define it once and reuse it everywhere, so the brand colour stays consistent and can be changed in one place.

In this file the header `StackLayout` sets its background with `MELNEMEX.COLOR(57, 151, 198, 1)`, and the `lesvakkenLabel` text uses `MELNEMEX.COLOR(57, 151, 198)`. Other pages repeat the same triple for top bars, grid backgrounds, save buttons, the play-video button and the read-more divider. The repetition is the problem: retuning the shade means hunting down every literal, and a missed or mistyped one drifts silently.

I'll point both uses here at a single named member, `MELNEMEX.txt_lightblue`. That member needs to resolve to exactly 57, 151, 198 at full opacity. Opacity matters because the header passes an explicit alpha of 1 while the label relies on `COLOR`'s default. I still need to confirm that default is fully opaque; if it is, both uses map to the same colour. I'm choosing a named static over a new helper call because call sites then read as intent, not numbers. Other files get the same swap, and plain white and black literals elsewhere become `Color.White` and `Color.Black`. Translucent values like `COLOR(255, 255, 255, 0.20)` stay as they are. A quick test or visual check should confirm the member's RGBA matches the old literal.